When a location request names a specific provider, the location manager still waits on, polls and reads data from the default location service provider. The account data can then get a location from the wrong source. Updates should come from the provider the request named. Also, the manager keeps its game-event subscription after it is destroyed, and that should stop.

The request path gets a providerName and records it in _requestMap, then sets _waitingForUpdatedLocation. It does not remember which provider it was. In the refresh loop, ProviderManager.Instance.Select<ILocationServiceProvider>() is called with no name, and so is GetLastLocation(). So the IsLocationUpdated check and the data passed to AccountManagerUnity.Instance.SetPropertyData probably come from the default provider, not the one requested. I'll keep the last requested name in a field set beside _waitingForUpdatedLocation and pass it to both Select and GetLastLocation. Its default is an empty string, which I expect both calls treat as "default provider", though that still needs a look. One field means two overlapping requests for different providers end with the last one winning. That fits, because only one wait flag exists.

OnDestroy is empty. The manager listens for GameEvent through Events.instance, so it should call RemoveListener<GameEvent>(OnGameEvent) there. Otherwise a destroyed instance can still receive events. A test should request a location from a named provider and check that the data given to the account manager comes from that provider. A second test should check that no GameEvent reaches the manager after it is destroyed.